When you right-click a task card, all that happens is that the card's context menu opens, and only if the card is a Button that has a menu. The kanban cards are Borders, so right-clicking them does nothing, and press-and-hold on them is ignored too. A right-click should put the card into the selection, so the selection bar's bulk actions apply to it. It should still open the card's own menu when there is one. Press-and-hold should also work on the kanban cards.

Right now OnCardHolding only responds when the sender is a Button whose DataContext is a TaskCardViewModel. OnCardContextRequested only responds when the sender is a Button with a ContextMenu set. A Border card fails both pattern matches, so the event is never marked handled, and right-clicking a card without a menu does nothing useful. I want right-click to be a quick way into the bulk actions, so the card has to join the selection. That has to happen whether or not the card has a menu.

I'll loosen both matches to Control with a TaskCardViewModel DataContext. I could list Button and Border separately, but matching on Control covers every card shape for less code. In the context handler I'll call viewModel.SelectForMenu(card) first. After that I open the menu only if control.ContextMenu is set, with the PlacementTarget set to the control as before, and then set e.Handled. I'm assuming SelectForMenu adds the card without toggling off one that is already selected, and enters selection mode if needed. Those semantics still need a look in MainViewModel. The kanban Borders also have to be hooked up to these handlers where they are built. Tests should check three things. A context request on a Border card increases SelectedCount. Repeating it on the same card keeps that card selected. Press-and-hold on a Border sets CurrentTask.